When seating players on the game table visualizer, an exception while handling one seat causes the next pass of the loop to reuse the same seat instead of moving on. The failure is logged, but the walk should then continue to the next seat. That way one bad seat does not block or repeat work for the rest of the seats.

Inside the loop in OnSetPlayerSeatControlAction1, a switch does the per-seat work. After it come i++ and k++, plus a wrap of k back to the start once it reaches PlayerPositionArray.Count. The catch only calls ModCommon.TraceLog. So when the switch throws, the increments are skipped and the next pass works on the same i and k. The existing comment even says this outright. The catch's own comment says it exists so one bad seat does not stop the others from being queued, but keeping the indices unchanged defeats that. The bad seat is retried, and it probably throws again.

The fix I'm choosing is to repeat the same advance in the catch: i++, k++, and wrap k to 0 when k >= PlayerPositionArray.Count. That keeps the walk's shape the same as on success. I also update the comment above the increments so it describes the new behaviour. A finally block might look tidier. I'm keeping the change local instead, and I still need to check whether the switch exits through a path that a finally would wrongly advance.

A test should make one seat throw and confirm two things: each later seat is still processed once, and k wraps correctly when the failing seat is the last entry in PlayerPositionArray.